The per-client activity history report has no test coverage. There is a test for the city activity dashboard, but nothing checks the per-client history. Nothing confirms that a client's events come out with the right dates and types, that the search filter narrows the visible rows to the matching client, or that the status text reads correctly.

I want a test on the sample sales database. It should search for a client, "beta", and check that client's timeline: new, then almost inactive, then inactive. It should also check the wording of the final status. That way regressions in the report are caught.

The existing city dashboard test sets up its own environment inline. It points XDG_CONFIG_HOME at a fresh temp directory and loads Preferencias. It sets Atividade_MesesInativo to 6 and registers the instance in AppContainer as IPreferencias. Then it loads the virtual database. The period is applied only after the view model is constructed. The activity reports read their thresholds through the container, so any new test of them needs exactly that setup.

The history report, HistoricoAtividadeCliente, also classifies clients by the inactivity thresholds. It probably uses the "almost inactive" threshold as well, which the city test never sets. If I copied the inline block, I would have two drifting copies. The second copy would silently fall back to whatever default Atividade_MesesQuaseInativo has. So I am pulling the setup into a helper, CarregaComPreferencias, that sets both thresholds. Inactive is 6 months and almost inactive is 3, which I take to be what the analysis tests use. The helper also applies the 2024-01-01 to 2024-12-20 period, the same period the city test used.

Moving the period before the view model is built changes ordering in the city test. The view model is constructed with db and only reads data in Load. Applying the period earlier should therefore give the same first assertions, but I will watch that test when it runs. Its later narrowing to December stays as it is. The city test never set the almost-inactive value before. Now it gets 3 months, which could in principle change its results, so that is worth confirming too.

For the new test, I call AtualizaAsync with a plain Progress and no cancellation, then AtualizaVisiveis("beta") to filter. I assert on ItemsVisiveis ordered by Data, projected to (Data, Tipo). The expected events follow from the sample data and the thresholds. The client appears new on 2024-01-15. It becomes almost inactive on 2024-05-15, four months later. It becomes inactive on 2024-08-15, seven months after. That implies Beta's last purchase is a month after the January one. I still need to check that against BancoVendas.Cria before trusting the numbers.

Ordering before comparing keeps the test independent of the report's internal row order. Asserting the exact three-item sequence checks two things. The filter must exclude the other clients, and no spurious extra events may appear, such as a recovery or a duplicate. I also check the Status text of the last item, "Parou de comprar". That covers the user-facing label for the inactive state, not just the enum.

The new test needs the usings for ValraRen.Model, where eTipoAtividade probably lives, and for the history visualizations namespace. Both tests rebuild the global AppContainer. If xUnit runs them in parallel within the class, they might race. Tests in the same class run sequentially by default, so this should be fine as long as other classes don't also rebuild the container concurrently. That needs a look.